The sheet-numbering code is harder to read than it needs to be. It looks up the same attribute format twice, bumps counters through a throwaway variable, and uses an unneeded cast when building the file list. I want it tidied up with no change in behaviour.

When the attribute text is filled in, `string.Format` is handed `attributesDictionary[acAtt.Tag.ToUpper()]` again, though a format string `f` is probably already looked up from that same entry just before. I'll pass `f` instead. I still need to check that `f` is set inside the same try block, so that a missing tag still ends in the `KeyNotFoundException` handler and not elsewhere. The counter loop casts each `numericCounters[i]` to int, copies it into `c`, increments, and stores it back. A single assignment of the cast value plus one does the same thing. The cast has to stay because the array elements are probably boxed objects handed to `string.Format`. In `GetOrderedFiles`, the `FileInfo[]` converts to `IEnumerable<FileInfo>` on its own, so the explicit cast can go.

None of this should change output. A test should confirm that the format-string comment's example still holds: the first paper layout gets "Sheet 1" and the next gets "Sheet 2". It should also check that an unknown tag still takes the `KeyNotFoundException` path, and that files still come back sorted by name.